After I create a new user through the main menu, or open that dialog and then cancel or close it, the times I enter in the main menu land in the new user's database, not the one still displayed. The displayed user's database should keep receiving them.

In new-user mode, the form probably points sqliteUserDatei at the new user's file while creating it. After the success message, nothing points it back. The cancel button and the closing handler also just reset activateSperre, hide the form and show Form_Hauptmenue. The main menu still shows the previously loaded user, but every later write follows sqliteUserDatei into the new file. I could reload the new user in the main menu instead, but the message only says the user "can be loaded". So the shown user should stay the active one.

The fix is to rebuild the path from AppPath and letzterBenutzerDatei in all three exits. This happens after the new database and its tables are created. On cancel and on close it happens only when neuerBenutzer is set, because in edit mode the path already belongs to the shown user. Cancel must reset the path before neuerBenutzer is forced back to True. The test should have a user loaded, create another user, type a time into today's field in the main menu, and check that the loaded database gains a Tag row while the new one stays empty.